When the export file path has no folder part, the CRM export fails with a write error. It should write the file into the current folder instead. The launched Process objects are also never disposed, and the missing-template log message does not show which template path was missing.

Right now the export takes Path.GetDirectoryName(exportFile) and passes it straight to Directory.CreateDirectory. For a bare file name that returns an empty string, CreateDirectory throws, and the catch turns this into a write error. The existing comment even says so. I want a bare name to mean the current folder. So I'll call CreateDirectory only when the directory is neither null nor empty, and let File.WriteAllText resolve the relative name. A null return, as for a root path, is covered by the same check. Catching the exception and retrying would hide real failures, so I prefer the guard. I'll also update the comment.

The Process created for startProgram is never disposed. A using declaration fixes that, and I'm applying the same fix to the other places that create a Process. The LogError call passes this.layoutPath without a placeholder, so the path never appears in the message. Adding {layoutPath} to the template makes it a structured argument. A test should check that a bare export file name ends up in the working directory.